The loan tests build their loans by writing rows straight into Loan, Acmast, RPayMast, AcmastK and other tables. Each test decides for itself which tables and columns a loan needs, so the data can drift from what the application writes when it actually opens a loan. A test can then pass against rows the product would never produce. I want these tests to open their loans the way the application opens them, and to change only the details each test is about. That keeps the fixtures true to real data and makes the tests shorter and easier to read.

Today these tests call LoanRows.loan with a head, party, amount and sanction date, plus a trailing flag in one case. Then they patch whatever else they need with raw SQL. The close-pending test passes 1 to mark the second loan as closed. The period test inserts its own RPayMast row carrying an EndDt of 1-Oct-2026. The regional-names test runs UPDATE Loan to set LnPurpId and LnSourceId, and inserts an AcmastK row holding the regional name "Ravi-K" directly against the loan. That last step is the main problem. It writes the regional name where the product probably derives it, so the test checks getLoanMastDetailInKannada against a row the opening path may never create.

I'm moving to a shared Loans.Loan helper that other test files are also adopting. It opens the loan through a dataset, takes named arguments for head, party, amount, rate and sancDt, and takes a `more` callback for adjusting the dataset before it is saved. Setting values through the callback means each change lands in the same rows the opening path fills. Patching afterwards with UPDATE statements or extra inserts risks duplicating or contradicting those rows. So the EndDt goes onto the RPayMast row the helper already builds. Purpose and source go onto the Loan row the same way.

For the regional name, the loan should pick up its name from the customer as it is opened. I insert a PartyMast row and a PartyMastK row with Lang set to Common.Settings.generalSetting.lang, then open the loan against that party. I use the configured language rather than a literal 'K' so the row matches whatever language the opening path reads. I still need to check that opening really copies NameK into the loan's regional record. If it doesn't, the assertion on "Ravi-K" fails, and that failure would be worth knowing about.

Some details need care. The helper has no closed flag that I can rely on, so for A5L2 I set IsClosed = 1 on Acmast after opening. The first loan gives no amount and relies on the helper's default. I should confirm that default, because the old call passed 10000 and the new call for A5L2 passes 5000m explicitly. A5L1 and A5L2 keep head "A5H1", since the pending list filters on AcParentId = 'A5H1'. A5L3 and A5L4 omit head. That is fine because their queries select by AcmastId, but only if the helper's default head doesn't collide with another test's loans.

The assertions stay as they are, and they are what pins the behaviour down. The pending list must still treat the closed loan correctly. LnPeriodtotMonths must still come out as 30 for a sanction on 1-Apr-2024 and an end date of 1-Oct-2026. The Kannada detail must still return "Ravi-K" as NameK, now sourced from the party, along with the purpose and source regional names. If any of these move, the helper is producing different rows from what the tests used to assume. I should look into that before adjusting any expected value.